Rotating the device while the app's popup dialog is open loses the dialog. The caller's callback gets a Canceled result even though the user never dismissed anything. The dialog should survive configuration changes with its content and callback intact. Only a real dismissal should report Canceled.

Today the dialog fragment is shown with its Cancelable set from the caller. Its OnDismiss calls SendResult(AppDialogResult.Canceled). On rotation the fragment is destroyed and recreated, and the fields it holds, probably including the callback, are lost. The dialog's teardown also runs the dismiss path, so the caller hears Canceled. I want RetainInstance set to true in the show method, so the same fragment instance and its fields carry over.

Retaining alone isn't enough. The retained fragment's Dialog is still destroyed when the view goes away, and that would still fire a dismissal. In OnDestroyView I clear the dismiss message with SetDismissMessage(null). I only do this when Dialog is non-null, RetainInstance is set, and Activity.IsChangingConfigurations is true, so real finishes and user dismissals still report Canceled. I'm assuming that clearing the dismiss message keeps the dismiss path from reaching OnDismiss during that teardown, and a test should confirm it. A test should rotate with the dialog open and check three things: the dialog reappears, no result fires, and a later back press still yields Canceled.